The event dispatcher blocks whoever queues work while a previous batch is still being processed, and stopping it can let a second processing run start alongside one already in progress. Queuing should return immediately, with only one processing run active at a time and nothing queued lost.

Right now ProcessQueue starts with a plain `_semaphore.Wait()`, so a caller that triggers processing while a run is active simply waits for it. That caller may well be the UI or another event source. The stop path calls CompleteAdding, swaps in a fresh BlockingCollection and then calls SafeReleaseSemaphore. That release is not tied to the run that owns the semaphore, so it probably frees the slot while the old run is still going and lets a new run overlap it. I will stop releasing there. Only the run that acquired the semaphore will release it, in its own completion block.

To keep callers from blocking, I will use `Wait(0)` and return when a run is already active. That opens a gap: an item queued just before the active run releases would find the semaphore taken and be left alone. So after releasing and logging, the run checks `_blockingCollection.Count > 0` and calls ProcessQueue again. A race at that point is harmless, because `Wait(0)` lets only one caller win. The re-entry happens inside the completion lambda, which probably runs on a new task rather than deepening the stack, but I still need to check that.

Tests should cover three things. Concurrent enqueues must return without waiting. Handlers must never overlap. Items added during a run must still execute afterwards. I also want a test that stops the dispatcher during a run and confirms no second run starts early.